Several behaviours of the player car, traffic and scoring have no test coverage, so they could break without anyone noticing. Braking should end cleanly after the brake is released, even on a car that has no stop lights. When every lane ahead is blocked, traffic should place no car and should not count one. The overtaking combo window should count down in real time. An oncoming car that moves to a lower-index lane should end up in that lane. The existing game tests need to check all of this.

The drive test already holds "Brake" for a second, checks that `currentSpeed` drops, and then calls `Host.Game.Release()`. Nothing afterwards checks that the car stops braking. It also always uses a car that has stop lights, so a car whose `stopLights` is null is never tried. I will null `Player.stopLights` before braking, run half a second after the release, and read the private `braking` flag through `Host.Build.Get<bool>`. It should be false. That catches a null reference in the stop-light code and also a braking state that stays on after release, and a second test is not needed.

The traffic test `TrafficSpawnsInFreeLanesChangesLaneAndIsRemovedBehind` currently checks spawning into free lanes, lane changes and removal behind. I want the opposite case at its start: every lane blocked. I will `Drive(1f)` so the count settles, then record `carCount`. Then I place thin `BoxCollider` walls on the player's layer at each track's `GetLeft()`, every 20 units from 150 to 3000 ahead of the player. The free-lane check is probably a physics query filtered by layer, which is why the walls share the player's layer. After two seconds there should be no `TrafficCar` in the scene and `carCount` should be unchanged. That covers both "nothing placed" and "nothing counted", since a spawn could fail yet still bump the counter. I will destroy the walls afterwards so the rest of the test runs on an open road. `Destroy` is deferred to the end of the frame, but the next steps run frames anyway.

In the overtake test, I will read `overTakingTime` right after the overtake registers. The test then runs 0.5 s twice to check the points text, so one second has passed. At that point the window should equal the starting value minus one, compared to one decimal place. That pins the countdown to clock time rather than frame count or some other scale, with some slack for frame steps.

For the oncoming case in the long-drive test, I will spawn a car with `TrafficAhead(120, oncoming: true)`, move it to the center of `tracks[1]`, and call `TryChangeTrack()`. I will wait up to five seconds until its z exceeds `tracks[0].GetCenter()` by 0.2, run another 0.2 s, and then assert that `trackIndex` is 0. This probably assumes `TryChangeTrack` heads toward lane 0 from lane 1 for oncoming cars. I still need to check how it picks a direction, so the test doesn't rely on a random choice. I also need to check that the wait condition really matches the side the car is approaching from. The assertions that follow about `over100Time` and `oppositeDirectionTime` must still hold with this car on the road.

No production code changes here, so the tests must pass against the current behaviour. If any of them fail, that points to a real defect to fix separately, not a reason to loosen the check. Each new block ends with state the following steps can live with: walls destroyed, the brake released. The existing `NoExceptions()` calls will still catch errors from a car without stop lights.